Delete confirmation dialogs break whenever a localized delete or purge message contains an apostrophe, quote or line break. The injected script then fails and the dialog stops working. Localized text should appear intact in the confirmation dialog whatever characters the translation uses.

Right now this control builds a startup script through string.Format. It drops GlobalStrings.GenericDelete (formatted with a deletecount span), GlobalStrings.DeleteConfirm and GlobalStrings.PurgeConfirm straight into single-quoted JavaScript literals such as '{1}' and '{2}'. Any apostrophe in a translation ends the literal early. A newline or backslash does the same kind of damage. The whole confirmationDialogKeys block then fails to parse. The user control that registers the "DeleteConfirmation" script has the same problem through plain concatenation, so I'll fix both in the same way.

I'll wrap each value in HttpUtility.JavaScriptStringEncode before it goes into the template. I'll keep the surrounding quotes in the template, because that overload does not add delimiters. I encode after the span is formatted into GenericDelete. That escapes the span's double quotes too, and they decode back to the same markup at runtime. The template itself stays as it is. A test should check that a resource with an apostrophe produces valid script and round-trips intact.